Opening a resource archive whose entries are all bitmaps is treated as if it held unsupported entries, so the load check always fails. Entries also show "Unknown" in the type column instead of "Bitmap Image", and the preview button refuses every entry with "Unsupported file format". Archives made only of "bmp"/"BMP" entries should pass the check, be labelled as bitmap images, and uppercase "BMP" entries should open in the image preview as intended.

When an archive is loaded, each entry's extension is read as exactly three bytes: tmp is resized to indices 0..2, FS.Read asks for 3 bytes, and the result is decoded as ASCII into TM.Ext. That string can never equal ".bmp" or ".BMP", because those literals are four characters with a leading dot. So the Check flag is cleared for every entry, whatever follows the loop sees an archive with unsupported content, the grid falls through to "Unknown", and btnView_Click always shows the error box.

I could read four bytes so the dot is included, but that would change how many bytes are consumed per entry and misalign every field read after the extension. The bytes on disk clearly hold the bare extension, so the fix belongs in the comparisons. I compare against "bmp" and "BMP" in the load check and in the type column. I keep the viewer's uppercase-only rule, which the doc comment describes on purpose, and update that comment to match. I also avoid switching to a case-insensitive compare, because it would quietly let lowercase entries into the RGB565 preview.

Anything else in the project that compares or writes Ext with a leading dot, such as a save or export path, still needs a look so the format stays consistent. A test should load an archive with both "bmp" and "BMP" entries and confirm three things: the check passes, both rows read "Bitmap Image", and the viewer accepts the "BMP" entry but rejects the "bmp" one. An archive with some other three-letter extension should still fail the check.